The table model definitions in the Doctor model classes are cluttered with explicit casts on every numeric literal. Each column's SystemTypeId carries a (Byte) cast and each MaxLength an (Int16) cast, and every index's IndexType is cast to Byte as well. The casts add noise across hundreds of generated-looking definitions and make the actual type codes and lengths harder to scan. The goal is to drop these redundant casts across the model table files, in both the 1801000 and 2001000 models, without changing any column type, length, nullability or index definition.

Right now every ModelColumn initializer in this table assigns SystemTypeId as (Byte)175, (Byte)56, (Byte)106 or (Byte)167, and MaxLength as (Int16)1, (Int16)4, (Int16)13 or (Int16)3. The three ModelIndex initializers assign IndexType as (Byte)2 or (Byte)1. These are constant integer literals. If the target properties are byte and short, as the casts suggest, C# converts in-range constant int expressions to them implicitly. That makes the casts redundant. They are noise, probably left by whatever first produced these files.

Removing the cast on each literal is the smallest change that keeps the object initializers intact. I could change the property types to int, or add helper factories for common column shapes like varchar(3) or int. Both would ripple into comparison code that reads SystemTypeId and MaxLength, and they go well beyond cleanup. Keeping the literal values exactly as they are keeps the change behavior-neutral. The comments about char(1), varchar(13)/varchar(3) and the unique index over origin plus credit note stay accurate because nothing they describe changes.

One edge case matters. Implicit constant conversion only works when the value fits the target type. All values here are small. 175 fits in a byte, and the largest MaxLength nearby is 1000 in the nivel-estudio table, well within Int16. If any file in the sweep has a MaxLength of -1 for max types, that still fits Int16 and compiles without the cast. A value outside byte range assigned to SystemTypeId would fail to compile, just as an explicit cast of an out-of-range constant already does. I still need to confirm the actual declared types of SystemTypeId, MaxLength and IndexType on ModelColumn and ModelIndex. If any is nullable or an enum, the literal assignment behaves differently; an enum would need its cast kept. The same edit applies across the other table classes in both model namespaces, whatever their brace style.

For verification, a successful build is the main check. Beyond that, a test that loads this table model and asserts each column's SystemTypeId, MaxLength and IsNullable would pin down the values, for example ESTADO_PROCESO as 175/1/false and T_COMP_ORIGEN as 167/3/false. It should also assert the three indexes' IsUnique, IsPrimaryKey, IndexType and column lists. Those values should be identical to what they are today.